The Excel export no longer builds against the current ClosedXML version. The library renamed its cell type enumeration and stopped allowing callers to set a cell's data type directly. The type is now inferred from the value written into the cell. The other Excel code in the project is being moved to the new API at the same time, so this exporter has to follow. Exported workbooks should look exactly as they do today: serial numbers, times, dates, decimals, booleans and text should keep the same cell types and number formats, so the existing import code can still read them back.

Today the exporter writes every cell in two steps. It assigns `cell.Value` and sets `cell.DataType` to an `XLCellValues` member (Number, TimeSpan, Text, DateTime or Boolean), in the helper setting the type before the value, and in most branches applies a number format. In the generic property branch it assigns the raw object and then reads the `DataType` back to pick format 2 for numbers or 14 for dates. In the current ClosedXML, `DataType` is read-only and typed as `XLDataType`, and `Value` is an `XLCellValue`. So every setter call is a compile error, and assigning an arbitrary object or a nullable int no longer works.

The new model makes the type follow the assigned value, so I can drop the setters rather than look for a replacement. A `TimeSpan` from `TimeOfDay` gives a TimeSpan cell, a `DateTime` gives a DateTime cell, a string gives Text and a bool gives Boolean. That matches what the old code forced. For the serial number I assign `serialNumber.Value`, which I already have as a local after the `HasValue` check, instead of re-reading the nullable property. In the generic branch I use `XLCellValue.FromObject(prop.Value)` to convert the boxed value, then compare the read-back type against `XLDataType.Number` and `XLDataType.DateTime`. The number format ids stay as they are. The apostrophe prefix on string and enum values stays unchanged; I am only porting the code, not changing output.

Edge cases need checking. `FromObject` has to cope with whatever `prop.Value` can hold, including null, and with types it may not map to Number or DateTime. Those types then get no number format, as before. The plain `cell.Value = value` assignment for strings in the helper probably still needs to compile against the new `Value` type. The importer's switch over cell types moves to `XLDataType` in step with this. A test should export one property of each kind, reopen the workbook and assert each cell's `DataType` and number format id. It should also check that the round trip through the importer gives back the same time, date, number, bool and text values.